The SDK activity models still refer to their core counterparts under the Server.Core.Model namespace. The core model types they pair with now live under DalsaTix.Core.Model, so these references have to follow. WorkQueueDefinitionWorkload is one of the affected classes, along with the other SDK activity models. The conversion contracts should keep meaning exactly what they do today, pointing at the same core types under their current names. Conversion behaviour must not change, because clients depend on these objects round-tripping unchanged.

WorkQueueDefinitionWorkload implements ICoreModelConvertible over Server.Core.Model.Activities.WorkQueueDefinitionWorkload. Its ConvertToCoreModel builds a new instance of that core type and copies the counts and converted TimePeriod workloads across. Each total-seconds count travels beside its TimePeriod without being recomputed. ConvertFromCoreModel validates the argument for null before assigning anything. The only thing out of date is the namespace prefix. The core types now sit under DalsaTix.Core.Model, so every fully qualified reference here needs to say DalsaTix instead of Server.

These references are fully qualified for a reason. The SDK class has the same simple name as the core class. A using directive would make WorkQueueDefinitionWorkload ambiguous, or quietly bind it to the wrong type. So I keep the explicit qualification and only change its prefix. I do this in the interface declaration, the ConvertToCoreModel return type, the object construction and the ConvertFromCoreModel parameter. I leave the property mapping and the null check alone, including the known quirk that the seconds counts are not recomputed. Fixing that belongs in a separate change.

The same rename has to happen in the sibling models: WorkQueueOverviewData, WorkQueueOverview (including its BaseCollection cast), CustomService and CustomServiceData. Any other files that still name Server.Core.Model also need a look. The data contract names and namespaces stay the same, so the serialized shape does not change. The compiler catches anything I miss. A round-trip test should pin down that values survive a convert-to and convert-from cycle. It should also check that a null argument to ConvertFromCoreModel still throws.